When the second add button ("+2") adds a PPT scenario to a scenarios grid, the scenario gets no number. The number dialog and saved project then show it unnumbered or clashing. A new scenario should get a free number, the same way the "+" button assigns one.

Right now _itemManager_Add2Click builds a PPTScenario with only a description taken from the page's item count. It adds the scenario to the selected page and refetches the grid, and Number is never set. The "+" path under a ScenariosOmzNode numbers scenarios from the project's web pages, taking the first free Thermostat OMZ address. I mirror that whenever _data is a ScenariosOmzNode. Otherwise I need the lowest number not used by any PPT scenario on any page, within 1–255, which is the range of the grid's dialog.

I keep that search on the node itself as GetFreeNumber. It pads to two digits the way the grid stores numbers, and it trims and pads existing numbers before comparing so "1" and "01" collide. It throws BTException 1108 when all 255 numbers are taken. A test should add two scenarios, open and cancel the Params dialog, save and reopen, and check that the numbers are "01" and "02".